The discover screen misbehaves in two ways. On the very first visit, the first-entry setup never runs, so the screen does not start on its default page. And when the "only show games with open seats" filter is on, hidden tables and matches are treated as if they no longer exist, so their cached info and rank data get cleared. Turning the filter off then shows those rows without that data. The first visit should open on the default page, and the filter should only hide rows, never throw away data for entries the server still reports.

The entry method first checks whether more than five seconds have passed since `s_nLastRefeash` and, if so, loads the static data; according to the nearby comment, that request also stamps `s_nLastRefeash`. After `RushTaskInfo()` it tests `s_nLastRefeash == 0` to detect a first entry. On a first entry the timestamp is 0, so the five-second check always fires and stamps it. By the time the zero test runs, the value is no longer zero, and the first-entry branch (hiding `goFindItem`, showing the home page) is dead. The comment claims the branch runs only when the check above did not fire, but in that case the stamp is already non-zero from an earlier visit.

The simplest fix is to read the flag once, at the top, before anything can change it. I'll keep it in a local `bFirstEnter` and test that instead. I'd rather not reorder the refresh and the first-entry setup, because the setup probably depends on state that the refresh and `RushTaskInfo` prepare.

The second problem is in the list builders. In the running-game loop over `HDGameDate`, the `bChooseOnlyCanPlay` filter `continue`s before the room id reaches `lstDate`, `lstDate2` and `lstRankDate`. The SNG loop over `SNGGameDate` does the same before adding to `lstDate2` and `lstRankDate`. Those lists then go to `ClearLostDate` and to PlayerMain's `ClearLostDate` / `ClearLostPeepDate`, which from their names drop cached data for ids that are not in the list. So a filtered-out game looks "lost". The fix is to record the ids first and apply the filter afterwards, so it only skips creating the row. That way the filter stays purely about display. The alternative of leaving the filter where it is and building the keep-lists from the raw data would duplicate each loop. I'll also correct the comment above the clear calls to say the lists hold every received entry.

Edge cases: a full room in the running loop (`pos_num == sitdow_num`) and an SNG match with `is_buyin` false should both keep their data while hidden. A second entry within five seconds must not trigger the first-entry setup. Tests should check three things. First, the first entry shows the home page. Second, with the filter on, hidden entries' peep and rank data survive a refresh. Third, an id truly missing from the server data is still cleared.